Once any instance of this singleton is destroyed, for example on a scene change, the class treats the application as quitting forever, so every later lookup returns null. Lookups should keep working after a scene change and only stop during real shutdown. Setting the UI selection should also not throw when no EventSystem exists.

Right now `OnDestroy` sets `applicationIsQuitting` to true, and nothing clears that flag again. Destroying the object for any reason, such as unloading a scene or replacing a duplicate, makes the instance getter return null from then on, even though the game keeps running. The only reason for the flag is to stop lookups from recreating an object while the application is shutting down. So it belongs in `OnApplicationQuit`. `OnDestroy` should only clear the cached `instance`, and only when `instance == this`. That check matters because a duplicate destroying itself must not wipe out the real singleton. With that in place, a later lookup after a real destroy can find or create a fresh instance instead of handing back a dead reference.

The selection setter also calls `EventSystem.current.SetSelectedGameObject` without checking whether `EventSystem.current` is null. In scenes that have no EventSystem this throws, so I'm wrapping the call in a null check. Tests should check three things: after the singleton is destroyed and a new scene loads, the getter returns a non-null instance; destroying a duplicate leaves the original cached; and after the quit message is received, the getter returns null.